In the user list grid, clicking a row's "show details" button opens the wrong user when the clicked row isn't the selected one, or after sorting. It crashes when nothing is selected. The button should always open the certification details of the user in its own row.

Right now Btn_ShowDetails_Click casts the grid's DataContext to an ObservableCollection<UserInfoModel> and indexes it with dataGrid.SelectedIndex. That ties the details to the current selection rather than to the clicked button. It also assumes the view order matches the source collection. So when the user clicks a button in an unselected row, the handler picks whichever row is selected. After a sort it can pick a different item altogether. With no selection, the index of -1 throws.

Each row's button already inherits its row item as DataContext. Reading the model from (sender as FrameworkElement)?.DataContext as UserInfoModel removes both the selection and the ordering dependency, and I don't need to map the view index back to the source. If the cast yields null, I return early instead of opening an empty dialog. A test should click a button in an unselected row of a sorted grid and check that the dialog gets that row's model.